When an order's invoice SMS goes to the outbox, the CSV line carries the raw template instead of the finished message text, so the wrong content is queued. Also, if two sends for the same order happen within the same second, the second one wipes out the first. Each send should queue the finished message, and no same-second send should be lost.

Right now the method builds a timestamped file name under SMS\Outbox, opens it with FileMode.Create, and writes Number + "," + Desc. Desc is the raw template passed in, not the text that Create_Message_Invoice produces. So the outbox gets placeholder text. The timestamp only resolves to the second. When two sends for the same InvNo land in the same second, they resolve to the same path, and Create truncates the file, so the earlier line is lost. For the content, I need to write the generated text. DeSc is the local that probably holds the output of Create_Message_Invoice; its name differs from Desc only in case, which is unclear and easy to misread. Before I rely on it, I need to confirm it is assigned on every path that reaches this point.

For the overwrite, I could make the name unique with milliseconds or a counter. That would change the naming pattern, and whatever reads the outbox may depend on it. Opening with FileMode.Append keeps the name as it is: it creates the file when it is missing and adds a line when it exists. Each send still writes one line, so a same-second pair becomes a two-line CSV. The outbox reader probably needs a look to be sure it handles more than one row. A test should check that the written line is the number, a comma, then the generated message, not the template, and that two calls in the same second for one order leave both lines in the file.